Today only a Cartesian point can report where it is. Code that holds a general IFC point, such as a point placed by distance along an alignment, cannot ask for its position. A Grasshopper cast that wants a Rhino point therefore has to know the concrete type first. The IFC point entity IfcPointOnCurve is also not supported at all, so files that use it cannot be read, written or duplicated.

Every IFC point should expose `Location` on the base point type. It should return `Point3d.Unset` when no position can be worked out. IfcPointOnCurve should be fully supported. A simple straight polyline between two existing Cartesian points should be easy to create.

At present the abstract point base, IfcPoint, carries only constructors. `Location` is a plain property declared on IfcCartesianPoint, and it puts a two-dimensional point at z 0. The distance-expression point further down the file has `GetPlane(options, cache)`. That method builds a plane at a distance along its basis curve, moved by the lateral and vertical offsets. Its position, however, is only available by calling `GetPlane` and taking the plane's origin. So there is no single question a caller can ask of "a point". The Grasshopper cast code shows the need: it reads `p.Location` and calls `p.GetPlane` on points, and scales the result by `ScaleSI` and the CAD scale.

I will make `Location` virtual on IfcPoint and return `Point3d.Unset` from the base. That way any point type that cannot resolve itself still answers, with a value callers can test against. I prefer this over an abstract member because an abstract member would force every point subclass, including ones I am not touching now, to invent an answer. IfcCartesianPoint overrides it with its existing body, so the 2D-at-z-0 behaviour stays exactly as it is. `Location3D` keeps delegating to it.

The distance-expression point overrides `Location` by calling its own `GetPlane` with a fresh `GeometryGenerateOptions` for its database and a null cache, then taking the origin. I guard a null `mBasisCurve` and return Unset instead of letting `GetPlane` fail. I accept that this path does not share a geometry cache. It is a convenience accessor, and callers that care about tolerance or caching can still call `GetPlane` themselves, as the Grasshopper plane cast does with the document tolerance.

For IfcPointOnCurve I add `BasisCurve` and `PointParameter` fields with public properties. It gets an internal parameterless constructor for parsing and a duplicate constructor that runs the basis curve through the factory, so the curve moves into the target database with the point. A public constructor takes a curve and a parameter and uses the curve's database.

STEP output writes the curve reference and the parameter in schema order, and parsing reads them back in that order. `BuildStringSTEP` relies on the basis curve being set, which the schema requires. Its `Location` takes the Rhino curve from `mBasisCurve.Curve()` and evaluates `PointAt(mPointParameter)`. It returns Unset when the basis curve or its Rhino curve is null. The parameter is passed straight to `PointAt`. Whether the IFC parameterisation matches the Rhino curve's domain for every curve type, such as trimmed curves or circles in radians, still needs a look.

Separately, I add an IfcPolyline constructor that takes a start and an end Cartesian point and uses the start point's database. This avoids wrapping two points in a collection just to draw a segment.

Tests should pin down several behaviours. A 2D Cartesian point read through an IfcPoint reference still reports z 0. A point on a simple polyline at a known parameter resolves to the expected coordinates. A point with no basis curve, or with a curve that yields no Rhino curve, returns Unset rather than throwing. An IfcPointOnCurve should survive a STEP write-and-parse round trip with the same parameter and curve link, and should also survive duplication into another database. A distance-expression point's `Location` should equal the origin returned by `GetPlane`. The two-point polyline should hold exactly those two points, in order.